When the mission scene is built, the support vehicle dialog starts with an empty button list. Its call buttons arrive only later, through a search of the finished HUD. The dialog should be complete from the moment it is created, so no later step depends on finding it again.

Today the HUD builder creates the SupportVehicles object, adds a SupportVehicleDialog, sets its scrollView and gives it an empty buttons array. Only after Hud returns does the scene builder call SupportVehicles(hud, randomizer). That method finds the dialog with hud.GetComponentInChildren<SupportVehicleDialog>(true) and replaces the array with the real call buttons, such as CallLadder. So the dialog exists for a while with no buttons. The only link between the two steps is a type search, which probably picks the first match if another such dialog ever appears under the HUD.

I'll have SupportVehicles take the SupportVehicleDialog itself and call it right where the dialog is created, in place of the empty-array placeholder. I'll also drop the separate call after Hud. I'm not keeping the lookup as a fallback, because holding the reference directly is simpler and can't pick the wrong object. The randomizer is already used at that point in the HUD code. A test should build the scene and check that the dialog's buttons are filled, including the ladder button, right after construction.